The validation for row n-4 column 4 treats three full years, such as 1.1.2009 to 31.12.2011, as shorter than 36 months. It therefore allows that cell when it should not. The check should only pass when n-3 through n-1 truly cover less than 36 months.

The check takes Att07b.N3.PeriodStart, adds 36 months, and accepts the cell when that date is strictly after Att07b.N1.PeriodEnd. A period end is the last day of the period, not the day after it. With a start of 1.1.2009 the computed date is 1.1.2012, so an end of 31.12.2011 still passes even though the span is a full 36 months. That is an off-by-one-day error. I subtract one day after adding the months, so the comparison date is the last day of a 36-month span. It stays a strict "greater than", so an end exactly on that day no longer counts as short. I also update the code comment to match.

A test should check that a start of 1.1.2009 with an end of 31.12.2011 fails. An end of 30.12.2011 should pass. The branch that does not pass probably reports an error; I should check that the branch stays as it is. Starts late in a month are worth a case. AddMonths clamps to the end of the month, and 36 months later is the same month, so only a start of 29.2 gives a boundary I should confirm.